Two host behaviours that the HMI depends on have no tests in the project-level command tests. When an object inside a screen's cluster changes, for example when an item on the screen is renamed through its HMI object, the owning screen should get a modified time. When the project's persistence is read-only, the working context should report it as read-only. Without tests, either behaviour could stop working unnoticed, and screens would then look unchanged after edits, or read-only projects would accept edits.

The command tests currently cover access rights: provider results and their access come back as FullAccess, and the persistence is closed at the end. Nothing checks that a change deep inside a screen reaches the screen, or that a read-only store is visible from the working context. The HMI probably relies on the host's cluster ownership and the ContainerChangeNotifier business logic to stamp the container, and on IsPersistenceReadOnly from the BL common extensions to decide whether to allow edits.

For the cluster test I register the screen type under its real name, Siemens.Welrator.Hmi.Utah.GraphX.HmiScreenData, and mark it IsClusterOwner. The notifier probably recognises the owning screen by type, so an invented name could make the test pass or fail for the wrong reason. The item type gets the notifier business logic. I create the item as a child of the screen and rename it through project.HmiObject(item). That goes through the HMI path the way a user edit would, instead of writing to the core object directly. The assertion only requires the screen's ICoreAttributes.ModifiedTime to differ from default(DateTime), because I have no clock to compare against. For the read-only test I first assert that the context is not read-only, then set IsReadOnly on the CorePersistence, so the test can't pass if the check always returns true.

The project context and store behind these tests probably need work before the tests can run. IsClusterOwner, AddBusinessLogic, a maintained ModifiedTime and a settable IsReadOnly on CorePersistence each need checking. Nearby test helpers may also need to use the store's own registered types.